Copying, moving or deleting the found files fails to start the helper program, MultipleSearchAndReplaceAction.exe, on some setups. Its path is wrapped in literal quotes and built with a hard-coded backslash. All three actions should find and launch the helper next to the application, whether or not the install folder contains spaces, and on platforms whose directory separator is not a backslash.

Right now, the CopyToFolder, MoveToFolder and DeleteFiles handlers each set proc.StartInfo.FileName by gluing a quote, Application.StartupPath, a literal backslash, the exe name and another quote together. The comment says the quotes are there for a startup folder with spaces. That confuses FileName with a command line. FileName is a single path and is taken whole, so the quotes probably end up as literal characters of the name on runtimes that do not strip them, and the helper is not found. The hard-coded backslash is a second problem off Windows. The related code elsewhere is already moving to Path.DirectorySeparatorChar, so this looks like part of the same portability effort.

Swapping only the backslash for the separator character would still leave the quotes in place. I'll build the path with Path.Combine(Application.StartupPath, "MultipleSearchAndReplaceAction.exe") and drop the quotes, rewording the comment at the first site. Path.Combine also copes with a StartupPath that already ends in a separator. The argument string is a real command line, so the quoting around TempFile and the other values in cmdLineArgs stays as is. I still need to check that System.IO is imported in this file. A test should run from a folder whose name has spaces and check two things: FileName equals the combined path with no quote characters, and each of the three actions actually starts the helper.